The "TCC selected" check for fuse elements compares the maximum TCC values against the list of available library sizes. Those two things are unrelated, so the check gives meaningless results. It should instead report whether the library supplies one single time-current curve, meaning the clearing and melting curves are the same. The validation that TCC data exists also needs to look at the curve data the element actually uses.

Today GetIfTccSelected returns true only when MaximumTCCValues and AvailableSizes are both non-null and FloatEqual says they match. That compares a set of curve values with a size list, which only makes sense by accident. The intended meaning is whether the library gives a single TCC, where the maximum (clearing) curve equals the minimum (melting) curve. So I compare MaximumXY with MinimumXY. Both have to be non-null before calling FloatEqual, and I should check that FloatEqual accepts whatever type MaximumXY and MinimumXY have.

The validation near UpdateClippingVoltages checks FuseTCC for null. It should check MaximumXY, because that is the curve data the element now relies on. This keeps the data-missing log and the return false path tied to the same data. Other callers of MaximumTCCValues and FuseTCC probably need a look as well.

Tests should cover three cases. When the min and max curves are equal, the method returns true. When the curves differ, it returns false. When either curve is null, it returns false. A further test should confirm that when MaximumXY and AvailableSizes are both missing, the "TCC_data_not_specified_in_library" message is logged.